The gzip decompression stream class still has meaningless member and parameter names: its public fields are called v, x, W and l, the refill method is _mthif, and the constructor and read/skip/mark parameters use names like abyte0, i1, j1 and l1. Comments already describe these members by their roles, but the names don't match, so the class is hard to read and review. Rename them to describe their roles, without changing any behaviour or exception messages, so the code can be maintained with confidence.

This class reads a gzip header lazily on the first read, inflates data from a buffered source, and checks the trailer once inflation finishes. The logic already works. The problem is that its state lives in four public fields with single-letter names. v is the wrapped InputStream, x is the byte buffer filled from it, W is how many bytes the last fill returned, and l is the end-of-stream flag. The method that refills the buffer is called _mthif. Comments such as "_mthif refuses to refill while bytes remain" have to explain what a reader cannot tell from the names alone.

I plan a pure rename. v becomes source, x becomes readBuffer, W becomes readLength, l becomes endOfStream, and _mthif becomes Fill. I could have made the fields private at the same time, since nothing in this class needs them public. But they are public, and _mthif is public virtual, so changing visibility or sealing the method could break callers or subclasses. I keep both the access level and the virtual modifier exactly as they are, and change only the identifiers.

The parameters get the usual stream-API names. The constructor takes inputStream and bufferSize. The read overloads take buf, off and len. skip takes count, and mark takes readlimit. None of these renames change behaviour. In read(sbyte[], int, int), the len parameter is reassigned to the result of ReadInflated and then returned, just as j1 was, so returning len is still correct.

I need to be careful about local variables that might clash with the new names. ReadHeader uses locals i, n, method, b, extraLength, high, j and k. The trailer code uses i, j, k and size. None of these conflict with source, readBuffer, readLength or endOfStream.

Fill still uses a local called start. It computes end as start plus readLength, and readLength still holds the raw count from source.read. The odd-length rule, which moves one byte into bitBuffer, still checks readLength & 1. ReadTrailer still copies from readBuffer at readLength minus GetRemaining().

The comments in ReadInflated and PeekBits that mention _mthif must be updated to say Fill, or they will point at a name that no longer exists. All exception messages stay word for word the same: "size <= 0", "negative skip length", "Not in GZIP format", "Corrupt GZIP header", "Corrupt GZIP trailer", "Unexpected end of ZLIB input stream" and "Internal State Error". Any other code in the project that reads these fields or calls _mthif would break on compile. I need to search for uses of v, x, W, l and _mthif on this type and update them if any exist.

Tests should confirm that nothing changed. A small gzip payload should round-trip byte for byte. The test data should include the header flag bits for an extra field, a file name, a comment and a header CRC. It should also use a buffer size that forces odd-length fills, such as 1 or 3.

Other cases to cover:
- An empty source returns -1 rather than throwing.
- A constructor size of 0 throws.
- skip with a negative argument throws, and skipping past the end returns fewer bytes than requested.
- A trailer with a wrong size throws "Corrupt GZIP trailer", and any read after a good trailer returns -1.